The box dialog's designer code no longer compiles against the current Galmeria.Studio tree control. Its selection mode and sort order values use names the control's enums no longer define. The form needs to build and behave as before: single selection, no sorting.

The designer initializer sets _treeControl.SelectionMode to SelectionModeEnum.SingleElementOnly and Sorting to Galmeria.Studio.WPF.TreeControl.SortOrder.No. Both look like older member names. The enums the project builds against probably call these Single and None now, so I need to check their current definitions to confirm. The intent is plain: one selected element and no sorting. I keep that meaning by switching to those names instead of choosing another mode. The other property assignments stay as they are.

This is part of a wider catch-up to renamed library members. Another box form moves ExtendedSelect to MultiExtended. Other files pick up new names for the note type, cable routing and link type values, and make INode explicit. I should search the rest of the project for leftover old names. No real test applies beyond a successful build. Opening the dialog should still give single selection and an unsorted, checkbox-enabled tree.